Code across the solution refers to SKU regions by several inconsistent names, so the converter that labels a reader's region no longer matches the actual region values. The label should follow the real regions: "Reduced Power" for FCC, "Use Specified Frequencies" for the European, Japanese and grouped regions, and the default otherwise.

The converter casts the value to SkuRegion and switches on Custom, Any, UnitedStatesOfAmerica, Europe, Australia, Brazil, HongKongSar and Japan. The rest of the code is settling on one set of names. The regulatory-region mapping produces Fcc, Eu1, Eu2, Jp2, Gx1, Gx2, Gx3 and Unknown, the Atlas source reports Unknown, and the frequency validation treats Fcc as the North America SKU. The converter's case labels probably no longer compile, and they do not describe those values anyway. So I rename the cases rather than add a translation layer. Unknown returns the default value. Fcc is the one region labelled "Reduced Power", which is consistent with the validation treating it as North America. Eu1, Eu2, Jp2, Gx1, Gx2 and Gx3 share "Use Specified Frequencies". I also update the comment that names the reduced-power region.

The default branch stays. Any region added later falls back to the default label until someone gives it a case. Other places still using the older names, such as the validation view model and the Atlas source, change alongside this. A test should run every SkuRegion value through the converter and check that Fcc gives "Reduced Power", the six grouped regions give "Use Specified Frequencies", and Unknown gives the default value.